When the host leaves and another player takes over, the new host numbers its chaos rolls and trick-or-treat tricks from its own local counter. That number can match the last roll or trick the previous host already published to the room. Guests then take the new host's roll or trick for one they have already applied, and they skip it. After a host migration, guests should apply the new host's first roll and first trick as new, just as they do for any later one.

Today PublishToRoom increments _localRollSeq and writes that value to the room properties. The trick publisher writes whatever seq it is handed under TrickSeqKey. Neither checks what the room already holds. A guest that has been applying the old host's rolls has its own local counter, probably far behind the room's published number. When it becomes master, its next number can be equal to or lower than the last one it applied, and the guest-side check treats that as already done. The fix belongs at the point of publishing. Before writing, I read the number already stored under the key. If it is an int and is at least the number I intend to use, I publish one past it instead. For rolls, I also store the result back into _localRollSeq so the following roll keeps counting from there. A missing or non-int value leaves the number unchanged. Rebuilding the guest's dedup logic would touch more code and still would not stop two hosts from handing out the same number.

The tests pin down both paths. For rolls, a guest receives a published roll, becomes master, enters the level with "karma", then goes back to guest. Re-entering the level must give ActiveIds of exactly "karma". For the trick, the player takes over as host and runs the event until it publishes. The tests copy the room's trick keys, switch back to guest, and republish them. The output must show "Trick!" or "Treat!". Health is reset afterwards so the other-room checks that follow are unaffected.